Two problems in the Excel export. First, loading the txt files sometimes never finishes: the progress stays in the first 30% and the program spins forever when the loaded samples never add up to the expected total (TuyangZongshu), for example when a file has fewer samples or a load task fails. Loading should end once every load task has ended, and a failure in a load task should surface instead of being hidden. Second, when a cell has right-top, right-bottom and left-top notes, only one of them appears in the sheet. Every corner note that has text should be visible.

The load loop polls for two things: that some task is still running, or that gongcheng.Datas.Count is still below gongcheng.TuyangZongshu. The second condition is the cause. If a file yields fewer samples than the total, or a task throws before adding its data, the count never reaches the total. Every task is already complete, so the loop busy-waits forever, repeating the same progress message. I will make the loop wait only on task completion. After it, I add Task.WaitAll on the task list. This rethrows any fault from a load task as an AggregateException, so a broken file fails loudly instead of quietly leaving Datas short. The sort by ShunxuIndex and the write loop that depends on dataIndex may now get fewer entries than TuyangZongshu. Whether the write loop indexes up to that total needs a look.

In the drawing section, the rightTop, rightBottom and leftTop branches each build a new XSSFRichTextString and assign it to the same richText variable. Each one overwrites the one before, so at most one corner's text survives into whatever later uses richText. I will have each of these three branches create its own XSSFSimpleShape on the drawing with the same anchor, set ShapeType to 5 and set its text directly. Then none of them depends on the shared variable. The leftBottom branch and the later use of richText stay as they are. I still need to check that the later code handles richText when only leftBottom is set, and that ShapeType 5 is the shape I want.

Tests should check that a file with fewer samples than the expected total ends loading instead of hanging. They should also check that a faulting task raises an exception, and that a cell with all four corner notes shows four separate texts.